Registering a local response handler while handlers are being dispatched has no working deferred path today, and the queue of pending local registrations is never emptied once processed. Handlers registered mid-dispatch should be queued, applied exactly once afterwards, and not re-registered on later passes.

There is already a deferred unregister path: an adder that lazily creates _deferredUnregisterLocalHandler and appends a subCommand/owner pair. On the register side, ProcessDeferredRegisterLocal walks _deferredRegisterLocalHandler and calls RegisterLocalCommandHandler for each entry, but nothing in this region adds to that list. The loop also never clears it afterwards, so any entry that gets in would be re-registered on every later call, probably producing duplicate or stale handlers.

I'll add a DeferredRegisterLocal method that mirrors the unregister adder. It lazily allocates the list and stores subCommand paired with an owner/handler pair, which matches the Key and Value.Key/Value.Value access in the processor. Then I'll clear the list after the loop. Callers that register during dispatch still need to be routed to this method; that wiring probably lives elsewhere and needs a look. A test should register from inside a handler, run processing twice, and check that the handler exists once and that the list is empty afterwards.